Several editor forms set ordinary layout properties, such as a label's height, a progress bar's maximum value or a control's tab order, using Win32 window-message and hit-test names like HTBOTTOMRIGHT, HTLEFT, HTTOP and WM_NCHITTEST instead of plain numbers. This is confusing to read, ties unrelated layout values to window-resizing constants, and probably keeps the Visual Studio designer from loading or round-tripping these forms. The forms should state these sizes, offsets, limits and tab indexes as the plain numbers they already evaluate to, so that layout and behaviour stay exactly as they are today.

In this designer file, the transition section sets label4's height to HTBOTTOMRIGHT, progressBar_TranTime's ElementOffset_X to HTRIGHT, its MaxValue to HTLEFT and its height to HTTOP, and Tran_Numerical's height to HTBOTTOM. These names belong to non-client hit-testing, which has nothing to do with a label's height or a slider's range. The values happen to match what the layout needs, but only by coincidence. Anyone who later changes a hit-test constant for window resizing would silently change the transition slider's range or a label's height. The designer serializer also generally expects literals in InitializeComponent, so these forms probably will not open cleanly.

The fix is to write the literal numbers these names stand for here: 17, 11, 10, 12 and 15. The sibling forms get the same treatment. Their TabIndex, Size and Location values use HTTOPRIGHT, HTTOP, HTRIGHT, HTLEFT, HTTOPLEFT and HTBOTTOMRIGHT, and one Point uses WM_NCHITTEST, which becomes 132. I would not create named layout constants in their place. Layout values are not shared concepts, and the designer would rewrite them as literals anyway. I also leave the hit-test constants alone, since wherever they are defined they probably still serve real WndProc code. That code still needs a look before anyone decides they are unused.

The edge case that matters is MaxValue. Value is 9 and MaxValue becomes 10, so the slider's range and starting position must stay the same. The Enabled = false and the other properties stay as they are. I also need to search the project for any remaining designer lines that use these constant names. A test or manual check should confirm each form opens in the designer and renders at the same sizes. It should also confirm the transition slider still runs up to 10 with the value at 9, and that tab order is unchanged.